On the tournament detail screen, tapping the action button while it reads "Waiting" (or while it is hidden with an empty label) locks the button. processFlag is never cleared, so later taps on other tournaments do nothing. Tapping "Play" also resends whatever request the client last sent, such as an unregister, as it leaves for the game. Only Register, Unregister and Rebuy should reach the server. Other labels should send nothing and leave the button usable.

btnActionClick sets processFlag and reads the request from the button label. Register, Unregister and Rebuy each put a data string on usr. "Play" unbinds the sockets and calls Application.LoadLevel("Poker"), then falls through to the shared emit. Every other label also falls through. So "Play", "Waiting" and an empty label all emit with whatever "data" usr still holds from an earlier request. That repeats a stale action, for example an unregister that already succeeded. The flag is only cleared by the gotTnmRegister, gotTnmUnRegister and gotTnmRebuy handlers. A "Waiting" tap gets no reply that clears it, so the button stays locked even after the user opens another tournament.

I plan to have "Play" return right after the load call, so that path sends nothing. I also want a final else branch that clears processFlag and returns, so unknown labels are no-ops. An alternative is clearing usr's data after each emit. That would still send an empty request and would still not release the flag. The comments that describe the fall-through need updating to match.

Tests should check three things. A "Waiting" tap gets no gotTnm reply. The next tournament's Register and then Unregister still work. After "Play", the server's log count of the previous unregister request stays the same.